In domain administrator mode the main device list never shows the user name column, so it is impossible to see which domain account each device is accessed with, or to double-click that cell to change it. Opening a device's detail dialog or its web menu also fails even when the device answers the fresh query without error, and connected devices are not highlighted cyan in the list. The list should show the user name in domain administrator mode only. A successful connection should open the detail dialog or web menu and mark the row cyan.

Right now the constructor sets Column_UserName.Visible to false in the DomainAdmin branch, and the comment above it says the column is hidden in every mode, with only the header text changing. That makes the "Domain\User name" header pointless. The new change-user-name dialog is opened by double-clicking a user name cell in domain administrator mode, so the column has to be visible in that mode. I'll make it visible there and update the comment to say the other modes hide it. I still need to check that the else branch really sets it hidden.

The detail and web-menu handlers each run a fresh SingleProc for GetUserInformations and then test item.Status == CurrentStatus.Normal and item.LastError == (int)StatusType.NoProblem. The neighbouring code treats success as CurrentStatus.Connect with AdminToolException.ERROR_SUCCESS. The data manager's device counts and the other form's status check are moving to those same values. So the existing test probably never matches, and the user only ever sees the error path. I could accept Normal as well as Connect, but that keeps two meanings of success alive. It is better to compare against the one pair every other place now uses. LastError is an int, and ERROR_SUCCESS should compare directly without a cast, which I need to confirm. The same mismatch is in dataGridView1_RowsAdded. It colours only Connecting cyan, while a connected device is marked Connect. DisConnect and Abort keep the default colour and everything else is yellow, so today a connected row probably ends up yellow. I'll switch that check to Connect and fix the comments that describe the success condition.

There are edge cases to keep right. The change-user-name dialog sets the status to DisConnect after an edit. That row must then fall back to the default colour, and the detail dialog must not open until a new query returns Connect. A device that reaches Connect but has a nonzero LastError must still go to the error-explanation path.

Tests should check several things. The user name column is visible only when ToolMode is DomainAdmin. The detail dialog and OpenWebMenu run only when SingleProc leaves Connect together with ERROR_SUCCESS. Any other status or error code gives the cause message instead. Rows added during an UpdateGridView rebuild are cyan for Connect, default for DisConnect and Abort, and yellow for the rest.